The default database connection string assumes a SQL Server `sa` login with a fixed password. On machines without that login, or where it is disabled, the app cannot connect out of the box. The default should use the current Windows user's credentials against the same local SQL Express instance and database.

The `ConnectionString` property is application-scoped and marked as a connection-string special setting. Its default value points at `.\sqlexpress` with `Initial Catalog=valdefen_trade`. It authenticates with `User ID=sa`, a password, and `Persist Security Info=True`. So any install that lacks that SQL login, or uses a different password, fails unless someone edits the config. I'll switch the default to Windows authentication (`Integrated Security=SSPI`) and drop `User ID`, `Password` and `Persist Security Info` entirely. Keeping `Provider=SQLOLEDB`, the data source and the catalog unchanged limits the change to authentication. SQLOLEDB accepts SSPI, so the OLE DB code path should not need changes.

The same default probably also lives in the settings definition and the app config's connection string entry. Those still need a look so they don't keep the old value. Any deployed config that explicitly overrides the value will still win over this default. A test should check that, with no override, `ConnectionString` contains `Integrated Security=SSPI` and has no `User ID` or `Password`.